The instant payment form's source comments are full of issue-tracker ticket numbers such as BEG-31659 and BEG-31663. They appear in the class summary, in the BEGINING/ENDING block markers around the barcode and paper-width fields, in debug comments, in the slip-printing summary and in the 3486 tag case. These identifiers mean nothing to someone reading the code and tie it to an external tracker. The comments should keep only the descriptive text ("INSTANT PLAĆANJE" and its explanations) so they stay readable. Code behaviour must not change. The same cleanup is under way in other files.

The InstantPayment form in Albeno.Pos.UI.Forms marks its instant-payment additions with comments that start with a ticket key. The class XML summary reads "BEG-31659 = INSTANT PLAĆANJE =". The block comments around paperWidth and _barcode say "BEGINING: BEG-31659 INSTANT PLAĆANJE" and the matching ENDING line. The constructor's try block, the debug logging when response.IsOK is false, and the slip-receipt setup on instantPayment all begin with "BEG-31659 INSTANT PLAĆANJE". The case 3486 in the tag switch carries "BEG-31663 = INSTANT PLAĆANJE = TEID to T3486 TAB". The summary on PrintSlipInstantPayment repeats the first pattern. All of this is comment text only. None of it affects compilation or runtime.

The goal is to drop the ticket keys and keep the meaning. I strip "BEG-31659" and "BEG-31663", and in the summaries I also drop the stray "=" decorations so they read simply "INSTANT PLAĆANJE". I keep the BEGINING/ENDING markers themselves, because they still frame the instant-payment fields. I leave their spelling alone to avoid churn. On the 3486 case, the trailing "= TEID to T3486 TAB" still explains why terminalID goes into that buffer, so I keep it and remove only the ticket key with the separator that follows it. The follow-on lines under each block comment ("Debug", "NonFiscalPrintInstant", "set slip receipt to payment", "info o novoj vrsti placanja") stay as they are.

I don't want to delete the comments wholesale. The "INSTANT PLAĆANJE" labels help a reader find the feature-specific parts of a large form, and that value is separate from the ticket reference. Rewriting the comments into fuller prose would grow the change beyond a mechanical cleanup. One small point is that the constructor comment keeps its trailing tab whitespace, since I only touch the ticket text.

Other files get the same treatment in the same pass. In the configuration code, "KP-7773" comes off the agent/POS classification comment. In another form, the "POSBO-61 i ERP-87 5. koraci scenarija" lines go away entirely, because they carry nothing beyond the ticket reference. There is no behaviour to test. A build that succeeds and a search for the removed ticket keys coming back empty in the touched files are the meaningful checks. It is also worth confirming that the non-ASCII "Ć" characters keep their file encoding after editing.